The holding-pattern shapes label their coordinates wrongly. Each point in the racetrack, sector lines, sector labels and entry path holds latitude first and longitude second, but the elements are named Lon and Lat. Anyone reading a point by name gets the latitude when asking for longitude, and the other way round. The internal offset helper also calls its east and north distances Lon and Lat. The names should match what each value is, so that callers can read coordinates by name and get the right one. The values themselves and their order should not change.

Geo builds h.Lat + p.Y / 60 first and the cos-scaled longitude second, but its return tuple is named (Lon, Lat). Its own doc comment already admits that the pair is latitude then longitude despite those names. Shapes declares its lists as (Lon, Lat), and the sector-label code passes t.Lon then t.Lat, so the label's first number is really latitude. Off is worse still: it returns nautical-mile offsets east and north, not degrees, yet it is named (Lon, Lat), while Geo's parameter takes the same value as (X, Y).

I plan to rename the elements, not reorder the values. Shapes and Geo become (Lat, Lon), and the sector label becomes (Label, Lat, Lon) filled from t.Lat and t.Lon. Each slot keeps the number it holds today, so anything that deconstructs these tuples by position sees no change. Swapping the values to fit the old names would break every positional reader and would still leave Geo's arithmetic fighting its names. Off becomes (X, Y) to match the "X east, Y north" comment and Geo's parameter. Tuple conversion is positional, so passing Off into Geo still works. I will cut the doc sentence about the mismatched names.

One real risk remains. Element names are only compile-time labels, so any caller that reads these shapes by name, such as .Lon on a racetrack point, will now get a different number than before. I still need to find the consumers of Shapes and check each one, since one that reads .Lon while expecting latitude would quietly break. A test should build a hold at a known fix and check that a racetrack point's Lat is close to h.Lat and its Lon close to h.Lon. It should also check that a sector label on an eastward bearing has a larger Lon than the fix.